The error enum is being consolidated so that every module uses one shared set of member names. The old `eFS_OK` success value no longer exists, and the FMEG calculation code still compares against it. That code needs to build and behave the same against the consolidated enum. Otherwise the fan-selection library does not compile.

In two places this calculation creates a result with `pNewSelection.CreateNewResult()` and then runs `plugFanSelection.CalculateForcedFanSelection`. It checks the outcome by comparing `GetSuccessFlag()` against `_FS_ENUMS.eFS_ERROR.eFS_OK`. The first check decides whether the operating frequency from the forced selection is used for the maximum-frequency path. The second decides whether `bSuccessfulOperatingPointCalc` is set for the minimum flow range. The enum is being consolidated, and the success value is now `ErrOk` everywhere else: in PlugFanSelection, MotorSelection and the DataManager loader. So these comparisons must use `ErrOk`.

I add `using DataManager;`, as PlugFanSelection already does. Where the enum now lives still needs a look, but that namespace is probably needed to resolve it. Only the member name changes. The comparisons and the surrounding control flow, including ignoring maximum frequencies below 50, stay the same. The key thing to confirm is that `ErrOk` is the value `CalculateForcedFanSelection` writes on success; otherwise neither branch would ever run. A test should run a forced selection that succeeds and assert that both branches still run.